In the fuzzy clustering membership update, the temporary that holds distances raised to -2/(exp-1) has a name, dOdistTemp, that doesn't say what it holds. This makes the normalization step harder to read. The name should describe the value, with no change in behaviour.

The update raises the distance matrix `dist` elementwise to -2/(exp-1), so closer centres get larger weights. It stores the result in `dOdistTemp`. It then divides by `MatrixSupport.Ones(k, 1)` times the column sums, so each point's memberships add up to one, and writes that into `uNew`. The name `dOdistTemp` is unclear; it reads like a derivative, which it isn't. I'm renaming it `distPower` because that names the quantity the comment above describes. I'm not restructuring the expression or inlining the power call, because the value is used twice, in the numerator and in the sum.

This is a pure rename of a local variable. Both uses in the division change together, and `objFcn`, `uNew` and the exponent stay as they are. The related files get the same treatment: misleading locals like `retriveMax` and `mByColumn` and the `k` field are being renamed to match what they hold. No test should change. Existing membership results, with each column summing to one, should come out identical.